Several public names in the ResBluePrint data-node code are misspelled or misleading. Examples are `VarialbeType`, `ValueChangedDelgate`, `DataNodeValueChanageHandler` and `RegisteAttributeSynchronization`. The property delegates are named `GetNodeIdDelegate`, yet they fire on value changes. The names should be spelled correctly and describe what they do, so the API is easier to find and use.

The data node keeps a `COutputProperty` and subscribes `OnValueChange` to its internal delegate. That handler then raises the node's own event with the node id and the new value. The property's setter invokes two delegates, a public one and an internal one, both named `GetNodeIdDelegate*`. Nothing in them fetches a node id, and they fire whenever the property's setter runs, so the name misleads readers. On the node, the field, event, delegate type and method names carry typos. I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for one thing.

This is a breaking rename of public members, so every subscriber to `ValueChangedDelgate` or `GetNodeIdDelegate` must be updated. The same goes for every reader of `VarialbeType` and every caller of `RegisteAttributeSynchronization`, and I still need to search the project for them. Serialized data probably keys on the field name `VarialbeType`, which needs a check. A test should confirm that setting the property's value still raises the node's `ValueChangedDelegate` with the node id and value.